The GC7890 driver no longer builds against the current versions of its shared libraries. Several call sites use APIs that have changed or gone: the units namespace, the untyped settings lookup, an integer cast on a settings read, and log actions such as "Off" that the logging types no longer offer. I want the driver to compile cleanly against today's libraries without changing what it does at runtime. Stored signal settings should still load, and a failed method upload should still be reported.

This file has several build breaks. It imports Agilent.Analytical.UIShared.Units as a namespace, but Units is probably a static class now, so it has to be brought in with a static using. It declares an i18N alias pointing at the GC7890Driver resources. That alias probably clashes with, or duplicates, an i18N that is already reachable in the driver namespace, which the other driver files use without an alias. The signal-storage read calls settings.GetValue with a default value and typeof(string), and that overload appears to have been replaced by a generic one. When the method upload fails, the log call passes ExtendedLogEventArg.Action.Off, and the other files have also stopped using categories and actions like that one.

I'll keep each fix to the smallest one the compiler needs rather than reworking anything. The lookup becomes GetValue<string> with the same key and the same "NotInEnum" default, so the "absent from storage" marker keeps working. I'll leave the outer string cast in place; it does no harm. The failed-upload log uses Action.None, which matches how the other changed files log. The category stays Error, and the message is still i18N.MethodUploadFailed.

The riskiest edit is P3. I'm dropping the (uint) cast on settings.GetInt32(key, 0), which only compiles if that call now returns something assignable to P3. I need to confirm its return type and the type of P3. If it still returns a signed int, a stored negative value would behave differently, so I'll check that before relying on it. A test should save a signal with known P3, P2 and acquire values and then read them back unchanged. It should also confirm that a missing storage key still ends up on the "NotInEnum" path, and that a failed upload still logs at the Error category.